The manager-flow test can start while an earlier test's SPICE connection to the guest is still open. Because tests share one game instance and one guest, that leftover state can make the flow fail unpredictably. The test should always begin from a clean, disconnected state.

This test configures a manager response, switches to soltaRex mode and goes to connectingManager, then waits for userAuthentication. It does nothing first to close the guest connection. Tests now share one game instance and one qemu guest, and tests such as the new menu tests connect through ConnectToGuest, so a session may still be live when this test starts. That stale session could interfere with the manager flow. The helper for the guest connection now calls Disconnect before connecting, and I want this test to do the same.

I call TestGame.Disconnect after setting up the manager data and before changing program mode. I use it rather than calling SpiceGlibGlue_Disconnect directly. Disconnect first settles any live connection: it waits for the display and pauses before closing, because qemu's SPICE server crashes if a client leaves mid-setup. It then moves the game back to the configuration screen. When nothing is connected, settle skips its wait, so the call costs little. The test should still reach userAuthentication whatever ran before it.